When a map preview is saved as a spreadsheet through Save As, and the chosen name belongs to an existing workbook, that workbook is deleted. This happens even when the file is the user's own spreadsheet and not a map presentation. Confirming the dialog's replace question should not cost the user unrelated data. Only an existing map presentation should be written over. Any other workbook must stay untouched, and the map should still be saved under the alternative " - Map" name, or the user should be told that this name is taken.

In SaveAsMap, for FilterIndex 1, the code checks only System.IO.File.Exists on the chosen name. If a file exists, it tries to delete it, whatever that file is. After that, along a path that presumably depends on the delete, it can rename the target by adding " - Map" before the extension. If that renamed file already exists, it shows ENTRY_ALREADY_EXISTS and saves nothing. Later, File.Copy with overwrite true writes the presentation. The bug is the unconditional delete: the file dialog's replace confirmation leads to deleting the user's own workbook.

The smallest fix is to narrow the delete condition. I only delete when Presentation.GetPresentationType(SaveDlg.FileName) reports PresentationType.Map. A foreign workbook then falls through to the " - Map" rename instead of being removed. I need to check that the rename branch really runs in that case and not only after a failed delete. I could also skip the file dialog's overwrite prompt, but it cannot tell map workbooks from others. Checking the presentation type keeps the existing behaviour for re-saving a map. GetPresentationType probably has to open the file, so a plain text file named .xls must not throw; I should confirm it returns a non-Map type for that. The comment above the existing-file check speaks of "the name the user first chose was deleted", and the one above File.Copy of deleting "any existing file of the chosen name", so they need rewording to say that only a map presentation of that name is written over.

A test should write plain text to Health.xls and generate a preview. It should then click Save As through the toolbar, enter that name, and answer OK to the replace question. Afterwards it should assert that Health.xls still holds the original text.